When the barcode settings dialog is scaled up (for example at higher DPI or on a larger window), the reader settings rows and the symbology grid keep fixed pixel widths. The reader rows stay narrow inside a wider group box, and the two symbology columns, with their check boxes, labels and "More" buttons, stay bunched on the left while the rest of the panel is empty. Labels get truncated needlessly. The controls should spread across the space the dialog actually gives them, so that the settings are readable and look right at any scale.

Right now the reader settings are laid out by calling SymboOption.Layout with a hard-coded width of 110 for one of its size arguments. In the symbology panel, the second column starts a fixed 182 pixels over. Each check box or label is 134 wide, and the "More" button sits at x + 136. All of those numbers assume the designer-time size of Group_ReaderSettings and Panel_Symbology. If the dialog scales those containers, the children don't follow, because they are created at runtime after scaling with literal sizes.

The simplest fix is to derive the sizes from the containers at the moment the controls are built. For the reader rows I pass Group_ReaderSettings.Width - 112 in place of 110. That offset is the group's current designer width minus the old constant, so the unscaled layout probably stays much the same. I'm assuming this argument is the editor width and that 100 and the other arguments are unaffected; I still need to confirm that in Layout. For the symbology grid I compute a column width as half of Panel_Symbology.ClientSize.Width, after reserving 24 pixels for a vertical scroll bar. The text control gets nColumn - 48 and the 44-wide button goes at x + nColumn - 46, so the 2-pixel gap between them and a small right margin are kept. I could scale the constants by a DPI factor instead, but using the real container size also handles plain resizing and needs no factor bookkeeping.

Edge cases: a very narrow panel could make nColumn - 48 small or negative, which should be checked against the dialog's minimum size. Also, because layout reads sizes at build time, resizing later won't reflow the controls until the lists are rebuilt. A test should open the dialog at 100% and at a larger scale, then check that the two symbology columns split the panel evenly and that the "More" buttons stay inside it, clear of the scroll bar.